The challenges button sits on the start screen, so it stays visible and tappable while a run is playing and during game over. It should appear only in the main menu state, like the other start controls that are moving there. That way the challenge list cannot be opened mid-game.

Right now the test scene builder parents ChallengesButton under scene.StartScreen.transform. The start screen stays up regardless of game state, so the button shows while playing and during game over. The host side is moving StartButton, ShopButton and the game mode buttons under the first child of scene.GameStateMenus, the "Menu" entry, which is only active in the main menu state. The challenges button belongs with those controls, so I'll parent it to scene.GameStateMenus.transform.GetChild(0) as well. I'm not adding per-state hiding logic on the button itself, because putting it under the menu lets the existing state menus toggle it. The onClick wiring to ShopManager.OpenShop("Challenges") stays as it is. The doc comment on the field should say "the menu's button" rather than the start screen's.

GetChild(0) assumes GameStateMenus is already built when this part runs and that index 0 is the menu, the same assumption the host side makes. That still needs a check. The game flow test should then assert that ChallengesButton, along with the other start controls, is activeInHierarchy in MainMenu and inactive while Playing and in GameOver. That includes the return to the main menu after the game over is confirmed.